Board commands that temporarily point Address at another board (relay, sink and source output setters, probes, FET and pulse-capture commands) are not protected against concurrent callers. One thread can read or change Address while another is mid-exchange. Frames can then go to the wrong board, or the base address can be restored wrongly. Each address swap, its send and its restore should act as one unit across threads.

In the Falcon-style setters here (SET_RLY, SET_SINK_OUT, SET_SOURCE_OUT), the code saves Address, sets it to the target board, sends, and restores it in finally. The finally block guarantees restoration on exceptions but gives no exclusion. A second thread calling the same or another setter on this board can capture the temporary address as its "original", or it can send while our swap is in effect. Either way the shared Address on the AquariusBoard base ends up wrong. A [MethodImpl(Synchronized)] or a lock on `this` would cover one class but not the other board classes that swap Address the same way. So I want one per-board lock object in the base class. Every swap site takes it, and the Address getter and setter take it too, so outside readers wait.

I take the lock with Monitor.Enter just before saving Address and release it with Monitor.Exit after the restore in finally. The lock is reentrant, so the property's own locking inside the held region is fine. The same pattern goes in every other board's swap sites and in the base probe. A test should start parallel setters aimed at different addresses and assert that each frame goes out with its intended address and that Address returns to its base value afterwards.